Several form controls have misleading names. The check-topsites grid has a "Captcha" column that actually holds status messages such as "Blocked by robots.txt". Submit-form controls are named "NewGroupLabel" and "SiteList". Rename them to match what they show, so tests and code that look controls up by name read sensibly.

In CheckTopsites, the StatusResults grid's fourth column is called Captcha, yet the test reads it expecting text like "Blocked by robots.txt" or the NotKnown text for each URL. That is a status message, not a captcha. The header label on these forms is NewGroupLabel even though it reads "Check Topsites Status" or "Submit Topsites - Select Categories", which probably comes from copied designer code. SubmitSites2 has a Panel named SiteList that holds the category combo boxes. I'm renaming the column to Message, the labels to CheckTopsitesLabel and SelectCategoriesLabel, and the panel to CategoriesPanel. Step one's combos get the names SiteGroupCombo and TopsiteGroupCombo.

Lookups go through string names: Cells["..."], Controls.Find and Pick. So each Name property and every test string must change together, or lookups fail at runtime, not at compile time. The form code that fills the grid cells and adds combos to the panel still needs a look. The test should pin down that the URL-to-message pairs come from the Message cell.